The scene table has two builders for the same screen-sized "Canvas" widget. One is a separate map-only helper, and it holds exactly the same data as the canvas tag that the game scenes use. The world map and stage map scenes should share the single common canvas definition, so the two cannot drift apart. The shared definition should document both of its uses.

At present CanvasTag builds a root named "Canvas", tagged "Canvas", with a UISprite whose mWidth is 1280 and mHeight is 720. The game scenes read it as the screen. In the maps partial, MapCanvas builds the identical object. Its comment says the maps scale drags by it. WorldMenu and MainMenu call MapCanvas. Keeping two copies means a change to the screen size in one place could silently miss the other.

I'll delete MapCanvas and have WorldMenu and MainMenu call CanvasTag instead. The object they get is the same, so the scenes should not change. I'm consolidating onto CanvasTag, not MapCanvas, because the game scenes probably use CanvasTag in several places, so the map scenes have the fewer call sites to edit. The comment moves to CanvasTag and mentions both the game-scene use and the drag scaling. While I'm in that file, I'll split the one-line Sfx onto several lines for readability; its behaviour stays the same.

A test should confirm that both map scenes still produce a "Canvas" root with the 1280x720 UISprite.